The app keeps two parallel class sets for its synced data: DTO classes that mirror the server tables, and the model classes the app works with. We want one set: model classes bound directly to the existing server tables (RunDto, RunIntervalDto, IntervalTrainingDto, IntervalTrainingSessionIntervalDto, GearDto, Gear2RunDto), with the DTO namespace going away. The HTTP layer that reshapes outgoing table requests still depends on the DTO types. It has to keep working the same way on the unified model classes, so sync does not break when the DTOs are deleted.

In the message handler of the services layer, the request path is checked for each table route: "/tables/RunDto", "/tables/RunIntervalDto", "/tables/IntervalTrainingDto", "/tables/IntervalTrainingSessionIntervalDto", "/tables/GearDto" and "/tables/Gear2RunDto". On a match, the handler reads the body, deserializes it into the matching type from GarveRex.Portable.Model.DTO, serializes it again into json, and sets switchDone. This round trip makes the body match what the typed class accepts and emits. Once the DTO classes go away, this code no longer compiles.

The new model classes (Run, RunInterval, IntervalTraining, IntervalTrainingSessionInterval, Gear, Gear2Run) carry DataTable attributes naming the same "…Dto" tables. So the server routes do not change, and the path checks can stay exactly as they are. I only swap the generic type in each round trip and change the using to GarveRex.Portable.Model. I considered keeping a thin DTO layer just for this handler. That would bring back the duplication we want to remove. The models already mark their computed members (Mileage, StepCount, Intervals, OrderedIntervals and others) with JsonIgnore, so passing the body through them strips anything the server should not see.

The route checks are substring tests, so their order matters. I checked that no route string is contained in another. "/tables/RunDto" is not a substring of "/tables/RunIntervalDto", and "/tables/IntervalTrainingDto" is not a substring of "/tables/IntervalTrainingSessionIntervalDto". GearDto and Gear2RunDto are distinct in the same way. Keeping the existing order is fine. One thing still needs a look: whether the model classes serialize every field the server expects. Any property the old DTOs had that is now JsonIgnore'd, or renamed, would silently drop out of the body. The rest of the project also needs to stop referencing the DTO namespace.

A test should pin down that a body passed through Run keeps its server fields, including normalized values. For example, ExcludeRecords sent as null or "no" reads as false, "true" reads as true, and a true value serializes back as "ExcludeRecords":true. Gear's computed mileage must not appear in the serialized output.